The GUIDs of a file's external references are shown in a scrambled byte order. In the externals list and in the add/edit external dialog, the 16 GUID bytes are not shown in the order they are stored in the file, so the text does not match what Unity and other tools show for the same dependency. Typing a GUID into the dialog has the same mismatch. I want the GUID shown and entered as the plain hex of the stored bytes, in file order, and saving should write those exact bytes back.

Today `AssetExternal.Guid` is a `System.Guid`. `SerializedFile` builds it from the raw 16 bytes with `new Guid(Take(16))` and writes it back with `ToByteArray()`. Reading and writing match each other, so an unedited file keeps its bytes. The trouble is that `Guid` reads its first three fields as little-endian. `ToString("N")`, used by `ExternalsInfo.ExternalsDisplay` and `AddExternalViewModel`, therefore reverses the first 4, 2 and 2 bytes. A GUID a user copies from Unity and parses with `Guid.ParseExact(..., "N")` goes through the same reordering and ends up as different bytes on disk than they typed.

The simplest fix is to stop treating the value as a `System.Guid`. I will store it as a `byte[]` that defaults to 16 zero bytes, assign `Take(16)` directly, and write the array as it is. Display and editing use `Convert.ToHexString` and `Convert.FromHexString`. I could keep `Guid` and reorder the bytes by hand around every display and parse, but that spreads a quirk across three places. A byte array holds what the format actually contains.

Some edge cases follow from this. `ToHexString` produces uppercase, while "N" produced lowercase, so the displayed text changes case. `FromHexString` accepts either case, so pasted lowercase still parses. When no GUID is given, the empty value becomes `new byte[16]`, which replaces `Guid.Empty`. One gap needs a look: `FromHexString` does not enforce 16 bytes, so a short or long hex string entered in the dialog probably needs validation before OK, because a wrong length would shift the rest of the externals block. Any other code that compares or formats `AssetExternal.Guid` as a `Guid` also needs checking.

While I am in the test class, I want to trim how often `Start()` runs. `ToolToggleRemovesAndRestoresTheTool` moves into the window test, which gets a new name to say it checks that the tools toggle. `CustomMessageBoxButtonsReturnTheirOwnResult` folds into the open-refuses test, which is renamed to mention the message. The assertions stay the same. A test for the GUID work should load a file with externals and check that `ExternalsDisplay` shows the stored bytes as hex in file order. It should also edit an external through `AddExternalViewModel` without changing it and check that the written bytes are identical to the original.